When triangle sets are merged with line and point sets in the Unity object factory, distinct line vertices whose coordinates share the same integer parts probably get collapsed into one. Merged geometry should keep every distinct vertex so polylines keep their shape and indices.

The test LinesAndPointsMergeBehindTrianglesWithTheirOwnIndices builds a triangle set, a three-point polyline and a two-point point set, turns on SetMergeTriangleSets(true), and checks that lines and points land behind the triangles with their own indices. Its polyline uses whole-number coordinates (0,0,1), (1,0,1), (2,0,1), so it cannot tell whether the merge code keys or compares vertices at full precision. My suspicion is that the lookup used when appending line and point vertices effectively works on integer parts, for example through a truncated key. Whole-number data hides that, while fractional coordinates with equal integer parts would wrongly fold together.

The real fix belongs in the merge code, which I still need to read to find exactly where precision is lost. It should compare full double values instead of widening tolerance, since a tolerance would still merge close but distinct points. For the test, I change the polyline to (0.25,0,1), (0.75,0,1), (1.5,0,1). The first two share integer part 0 in x and must stay separate vertices. The existing assertions on vertex count and index offsets then pin down that nothing collapses.